When a roof crease is regenerated, trimmer joints the user has edited by hand do not survive. In the ordinary trimmer path, joints are matched to trimmer axes purely by position, so a hand-edited joint can be rebound to another axis's node and lose its edits. In the tie piece path, a hand-edited joint that is not among the existing trimmers gets a duplicate created beside it. Hand-edited trimmer joints should keep their own node and simply be rebuilt. Unmatched axes should still get joints, and surplus automatic joints should still disappear.

Right now DeleteUnUsedRafters walks the trimmer axes and, for axis i, takes trimmerJoints[i], points its Bough at a fresh client of the axis's trimmerNode, and rebuilds it. Axes past the end of the list get new joints bound to their opening, and the doc comment leaves removal of the leftover joints to the caller. Nothing here checks whether a joint was edited by hand, so a joint with the geometrical manual flag can be rebound to whatever node the axis at its index carries. TrimmerCreateTiePieces is closer: it skips rebinding manual joints. But it only takes the tag's joint if existTrimmers contains it. Otherwise it falls through and builds a new joint for that axis.

My reading is that the axis generated for a hand-edited joint carries that joint's own node. So the reliable link is identity between the joint's Bough and the axis's node, not position in a list. In DeleteUnUsedRafters I'll collect every BeamTrimmerJoint under the crease with a recursive FindChildren. For each axis I'll look for one that is manual-geometrical and whose Bough is reference-equal to data.trimmerNode. If one is found, I only call ConstructSolidGeometry on it. Otherwise I consume the next joint from trimmerJoints with a separate counter, so a manual match doesn't use up a positional slot. When the list runs out, I create a new joint as before. I'd rather not make the caller pre-filter, because the manual joint may not even be in trimmerJoints, and searching the crease covers that case.

Since positions and axes no longer line up one to one, only this method knows how many joints it consumed. So it should remove the rest itself: every entry from the counter onward, detached from its parent with RemoveChildElement. The doc comment has to say so. The caller's own leftover removal still needs a look. If it also removes by index, joints would be handled twice or the wrong ones would go. It would also be worth confirming that trimmerJoints never holds manual joints. A manual joint matched by node but sitting past the counter in that list would otherwise be removed as surplus.

In TrimmerCreateTiePieces the fix is smaller. Any tag that carries a joint should rebuild that joint: rebind the node only when it isn't manual, then construct its geometry. It should drop the joint from existTrimmers only if the list actually contains it, instead of requiring membership up front. That stops the duplicate for hand-edited joints kept outside the list.

Edge cases. The candidate loop has no break, so if two manual joints somehow share a node, the last one wins. That is acceptable but worth noting. Axes whose Tag is not TrimmerJointData are still skipped and don't advance the counter. Non-manual joints never match by identity anyway, because the candidate check requires the geometrical manual flag. The opening binding for new joints, including the RoofHoleTag fallback, stays as it is.

A test should build a crease with several trimmer axes and edit one joint by hand. After regeneration, that joint should keep the same Bough object and be rebuilt, and the automatic joints should fill the other axes in order. When axes shrink, extra automatic joints should be gone from their parent. For tie pieces, a hand-edited joint referenced by a tag but absent from existTrimmers should be rebuilt with no second joint created.